The test-script host makes authors wrap any object name that contains spaces in double quotes, which is easy to forget and clutters scripts. I want "click", "hold", "touch" and "leave" to accept such names written plainly, like "click Start Button", so scripts read naturally and can address scene objects by their exact names. "#" comments must keep working.

Right now Host.Do strips anything after '#' and tokenises the rest with a regex that treats a double-quoted run as one word and trims the quotes. Commands then read fixed positions: click and hold pass words[1] to Find, and touch and leave pass words[1] and words[2] to Touch. A name with spaces therefore only works when quoted. I'll drop the regex and split on spaces with empty entries removed. That also drops the System.Text.RegularExpressions import. Click, hold, touch and leave then rebuild the name from position. For click and hold the name is every word after the command, joined with single spaces. For touch and leave the name is everything between the command and the final word, and the final word is Touch's second argument. Keeping the tail argument fixed at the end is what lets the name take any number of words.

There are edge cases to keep in mind. Runs of spaces collapse, so a name with a double space inside it won't match. Only the space character separates words, so tabs don't. Quotes are no longer special, so existing scripts that quote names need their quotes removed. A touch line with a single argument now gives an empty name instead of an index error. SkipLast and the char Split overload need a runtime that provides them, and that still needs a look. Tests should check that a multi-word click resolves the right object and that a multi-word touch splits off its last token correctly.